The PF details display shows the wrong Basic for each employee. With PFempPerVar held as a fraction such as 0.12, a PF of 1,800 should give a Basic of 15,000, but the figure comes out a hundred times too large. The grid should show the true Basic so the report is usable.

The display rounds DR("PF") to whole rupees and then works Basic back as (Pay / PFempPerVar) * 100. That formula only holds if PFempPerVar is a whole percentage like 12. The new tests expect E1's row to show 1200 PF and a Basic of 10000, which is consistent with PFempPerVar being the fraction 0.12. So the extra multiplication by 100 inflates Basic a hundredfold. The fix is to drop the *100 and divide the rounded PF by the rate directly, and to update the worked example in the comment to use 0.12.

Before relying on this, I still need to confirm where PFempPerVar is loaded. Any other report that multiplies by 100 after dividing by it probably has the same fault and needs a look. A rate of zero would still divide by zero, as it does today. A test should open PFRepForm for March 2021, unit U1, and press the details button. It should then check that the row for E1 shows PF 1200 and Basic 10000.